Building the material list by story from SAP results fails with an out-of-range exception whenever a story has no row that carries an area value. The whole result set is lost. The build should finish instead, recording an area of zero for such stories so the per-story lists stay usable.

Right now, after collecting material rows for a story, the loop appends storyAreas[0] to ret.StoryAreas. If no row for that story had an area, the list is empty and indexing it throws, which aborts the whole method. The comment above says this throw is the current behaviour. Stories with no area rows probably occur with some models or load cases. One bad story should not stop the report for every other story.

I could skip such stories entirely, but the comment requires BuildingStories, StoryAreas and MaterialListResults to stay index-aligned, one entry per story. Skipping would break that alignment. So I add 0 when storyAreas is empty and still add the material list entry, and I update the comment to match. Callers that divide by area would now see zero, and that probably needs a look. A test should cover a story with no area rows, expecting a 0 area and aligned list counts. It should also check that a story with areas still gets the first one.